The website availability test calls the system diagnostics endpoint with a hard-coded "sysdiagtest" method name. That no longer matches the route the diagnostics handler now serves under the "wm/" prefix, so the test hits the wrong URL. It needs to target the real handler route.

Right now the AjaxMethodName override returns the literal "sysdiagtest", and the base availability test probably builds its request URL from that string. The system diagnostics HTTP handler now lives under a "wm/" path. It defines its command name on WebsiteSystemDiagnosticsTestHttpHandler as COMMAND_WEBSITE_SYSTEM_DIAGNOSTICS_TEST. The old literal no longer lines up with what the handler answers, and a copied string would drift again on the next rename.

So I build the name as "wm/" plus that constant, which means adding a using for the handler's namespace. One cost: this test now depends on the SystemDiagnostics web controls assembly, and the project references need checking for that. I also need to check how the base class joins AjaxMethodName into the URL, so the slash in "wm/" is not escaped or doubled. A test should pin the exact path that gets requested and confirm the handler answers on it.